The Scaling widget does not behave like the other side-panel widgets (Averaging, Phosphor, Markers). It stays open when the others are closed together, and expanding or pinning it does not widen the left panel. It should follow the same rules so the panel layout stays consistent.

In this window the bulk-close block shuts wAveraging, wPhosphor, wMarkers, WidgetMath and WidgetResampler through CloseWidget, but it never touches wScaling. Widget_PinnedChanged sets LeftPanelColumn.Width to 220 only when wAveraging, wMarkers or wPhosphor is expanded. So a pinned, expanded Scaling widget by itself probably falls to whatever the else branch sets, and the column is too narrow for it. wScaling was likely hooked up without being added to these two places.

The smallest fix is to add wScaling to both places, matching the existing explicit pattern. Building a shared collection of panel widgets would be tidier, but the rest of the file uses individual fields, so I am keeping the change local. I still need to check that wScaling has PinnedChanged subscribed to Widget_PinnedChanged; otherwise the width check never runs for it. A test should expand and pin only Scaling and expect the width to be 220. It should also check that the bulk close collapses Scaling.